In the shop GUI, pressing the left or right page arrow resets the selection buttons even when the page does not change, for example at the first or last page. The button state should reset only when the page actually changes, so a current selection is not lost on a no-op arrow press.

In OnGUI, the left and right arrow handlers each guard the page change with a condition. When it passes, they reset WhichAttack to 0, step Page, and call Clear(). The call to ResetButtons(0) or ResetButtons(1), though, sits after that inner block, so it runs on every click. When the condition fails, probably because Page is already at a bound, the player still gets a button reset while the page and the cleared state stay untouched. That leaves the buttons out of step with what is shown.

I'll move each ResetButtons call inside its guarded block, next to Clear(), so the reset only happens with an actual page turn. Adding a second page-bound check around ResetButtons would just repeat the existing condition. A test should check that an arrow press at either bound leaves the button state unchanged, and that a normal page turn still resets it with the same argument as before.